Many entity view models carry hand-written wrappers for nullable properties: counts, stock levels, dates and flags. Each repeats the same get/compare/mark-dirty/notify block, and the comments on the copies do not always agree. I want these nullable members to live outside the hand-maintained class bodies. The behaviour screens depend on must stay exactly as it is, so bindings and dirty tracking do not change. That removes the copy-paste and the drift between copies.

Today every nullable wrapper, such as RemainingOnBoard, LocationStock and VesselStock here, and PendingOrderCount, DeletedOn, EventDate and IsApplicableForVessel in the other view models, follows one pattern. The getter returns null when Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only on a real change, and raises RaisePropertyChanged on every assignment, changed or not. To let these members be declared in a separate part of the same type, I make each class partial and take the nullable properties out of the hand-written body. The string and non-nullable wrappers such as VesselInventoryName stay where they are. I prefer this to a shared helper in BaseEntityWrapper because each property still needs its own name for the expression-based notification. It also keeps the public surface identical for XAML bindings.

The risk is that a property leaves one part and never arrives in another. The build should catch that wherever the properties are referenced, but data bindings are not checked by the compiler, so I still need to confirm each one exists exactly once. Tests should pin down four things. Null over null does not mark dirty. Null to 0, or null to false, does mark dirty. Writing the same value again raises notification but does not mark dirty. With no Entity the getter returns null and the setter neither stores a value nor raises a notification.